Connecting over SSL currently succeeds even when the server's certificate does not name the host we dialled. A connection to "localhost" with a certificate issued only for 127.0.0.1 should fail with the Windows wrong-principal error, so that a certificate for a different host is not silently accepted.

The secure POP3 test only checks the good path: it connects to the SSL server at 127.0.0.1, lists a large message and reads a 300000-byte attachment. Nothing checks that the name we connect to is matched against the certificate. The client probably hands the handshake to the Windows security package without the target name, or with a name it made up, so a mismatch is never reported. The fix is to pass MailServer.Server as the target name when the SSL context is set up, and to let the failure come through as the native status.

I want the caller to get a Win32Exception carrying that native code, not a wrapped MailServerException. That way the exact cause, SEC_E_WRONG_PRINCIPAL (0x80090322), can be checked. ConnectSSL needs this, and any path that upgrades a plain connection to SSL probably needs the same target name, which still needs a look. The test reuses the secure POP3 setup, sets Server to "localhost" and asserts both the exception type and NativeErrorCode. The good path against 127.0.0.1 has to keep working.